The local variable that carries a rib stiffener plate's master ID into the parts/scallop reflection step is named as if it held a joint support brace plate length. The name and its comment misdescribe the value, which misleads anyone reading or changing this code. The variable should be named and commented for what it actually holds, and behaviour must stay identical.

Right now iLengthJntSupBracePlate starts at 0. In the rib stiffener branch it gets objRibSt.PLInfo[i].MstID from the PLInfo entry whose PlateNo matches vobjArgs.PlateNo. It is then passed into msubReflect_PlatePartsScallop for each entry in robjPlate.Parts. The value is a master ID, not a length, and the comment even says the MstID is "passed on as the length value". That mismatch is the whole problem. Renaming the local to iPartsMstID and rewording the comment lines the code up with what it really carries.

This is a rename only. I keep the type, the initial 0, the assignment, and its position in the argument list. I'm leaving msubReflect_PlatePartsScallop's own parameter name alone for now, though it probably carries the same misleading name and still needs a look. Nothing else in the file should refer to the old name, and the compiler will flag any place I miss. A test should confirm that scallop reflection output is unchanged for a rib stiffener with a matching plate and with no matching plate.